In the touch-orbit handler of ThirdPersonCameraController, a local variable named `fov` holds the global camera sensitivity scale, not a field of view. A comment has to explain the mismatch. The name misleads anyone reading or tuning camera look. The local should be named for what it holds, and touch orbit behaviour should stay exactly the same.

Today the touch-drag path reads GameSettings.CameraSensitivityScale into a local called `fov`. It multiplies that into both axes: horizontal as delta.x times touchOrbitSensitivityX, and vertical as delta.y times touchOrbitSensitivityY times invertSign. The values are then clamped through the orbital follow's HorizontalAxis and VerticalAxis. The comment warns that the name is wrong, beyond noting that the scale is shared with mouse and gamepad look. That is a sign the name itself should change instead of keeping an apology next to it.

I'll rename the local to `sensitivityScale` and update its two uses. I'll shorten the comment to say it is the global scale shared with mouse and gamepad look. This is a purely local rename, so nothing outside the method changes. The arithmetic order and the clamping stay identical, so there are no edge cases to worry about. I'm doing the same kind of naming cleanup in other files in this pass. A test, if any, only needs to confirm that a given touch delta still produces the same axis values as before.